On Android, the email file manager can only save a decoded base64 attachment into the app's local storage. Attachments needed only briefly, such as for opening or sharing, should be written to the temporary folder so they don't pile up there.

The email file manager already saves base64 content to local storage. That method builds a path with GenerateLocalStorageFilePath and returns the final local path, and an empty string signals failure. There is nothing comparable for the system temp folder. I'd rather add a sibling method that mirrors this shape than bend the local-storage path helper, because that helper is built around the local storage location. I get the temp folder from Path.GetTempPath(). The file is named from the current time down to milliseconds, plus the lower-cased file type as the extension. The bytes are written with File.WriteAllBytes.

The file type comes from the caller and is pasted into the name. A value containing separators together with ".." could put the path outside the temp folder. So I check the combined path with IsInsideFolder, and if it falls outside, I log and return an empty string. Bad base64 throws, and the catch logs the message and returns an empty string. A null file type fails on ToLower and is caught the same way.

The shared email interface probably needs the new method declared, and other platform implementations probably need a matching version; that still needs a look. Tests should check four things:
- valid base64 produces a file under the temp folder with a lower-cased extension and the decoded bytes;
- invalid base64 returns an empty string;
- a file type like "../x" returns an empty string and writes nothing;
- two calls in quick succession don't collide, since names are only unique to the millisecond.